The cutscene code reads and writes each companion's motion through cryptic members: state is `db`, screen position is `cu`/`cv`, and letting a companion go is `a()`. The motion class is getting readable names (`State`, `positionX`, `positionY`, `Drop()`), and the new tests already use them. Until this file is brought in line with those names, it will not build against the motion class. Behaviour is unchanged: the hidden-companion check, the position capture and restore, the hang/run activity test and the drop at the end all stay as they are.

This file works with three companions by index. It gives up on a cutscene if any of them is hidden. It stores their positions relative to the active screen by subtracting `bounds.Left`/`bounds.Top`. In `SyncCompanions` it adds that offset back for the actors taking part. In the tick, it treats "hanging or running" as active. When a scene ends, it clears `Adventure` and calls the motion object's release. Every one of these steps touches the motion object through `db`, `cu`, `cv` and `a()`. Those names say nothing about what they mean. Now that the motion type exposes `State`, `positionX`, `positionY` and `Drop()`, as the tests show, the old names will probably stop compiling.

I'm doing a plain rename, not wrapping the old names in properties on the motion type. Keeping aliases would leave two spellings of the same state around, and the tests already commit to the new ones. The arithmetic, the early `return` on a hidden companion, and the loop bounds all stay untouched. I have to read the comparisons carefully so that `Hang || Run` maps onto `State` and nothing else. Any other files that still use the old member names need the same sweep, which I still have to look for.

The tests should pin down the outcomes this code feeds. A cutscene must not start while a companion is hidden. Actor positions must land at the screen offset plus the actor's X/Y. After a scene, every participating companion must be dropped, so it falls back onto a ledge or the floor.